Right after editing starts, the first layer a user picks from the "目标图层" (target layer) list on the editor toolbar does not reliably become the editing target. The box may also not show the picked layer's caption. The first pick should set the editor's target layer and display that layer, just as later picks do.

The test helper `Pick` opens the dropdown with `DroppedDown = true`, sets `SelectedIndex` to the caption's position among the items, and closes it again. Opening the list this way probably hides the bug. Under Mono the dropped list opens with whatever entries the box holds at the moment of the click. So if the item list is filled or rebuilt only when the list drops down, the first pick right after `StartEditing` behaves differently in real use than in the helper. I'll change `Pick` to select among the entries the box already holds, without toggling `DroppedDown`. That way the tests exercise the state a user actually clicks into.

The fix itself lives in the toolbar code in other files. The combo's items have to be current as soon as editing starts, not filled in lazily on drop-down, and the selection has to carry through to `Editor.TargetLayer`. A new test pins this down: start editing, pick "线状地物", then assert that `Editor.TargetLayer` is `Lines` and that the box's `Text` reads "线状地物". The existing test that checks `CurrentTask` after a pick should still pass with the simpler helper.